The credit-lines data-access class does not declare its overloaded lookup methods consistently. GetRecord has two signatures in this file, and GetDataSetSort, GetDataSetLike and GetDataSetLikeSort probably have companion signatures in other parts of the partial class. Some of those declarations carry the Overloads modifier and some do not, and Visual Basic rejects a set of same-named methods that is only partly marked. Each overload set should be declared one consistent way so the class compiles cleanly. Callers and query behaviour must stay exactly as they are.

The credit-lines class is a Partial, NotInheritable class of Shared query helpers. In this file, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and both GetRecord signatures are declared as plain Friend Shared Function. One GetRecord takes intCreditLineID and the other takes a ParamArray of SqlParameter. The other helpers accept a transaction and a ParamArray. They build SELECT statements, using LIKE or equality, with an optional validated sort.

Visual Basic requires that, once any member of a same-named method set is marked Overloads, every member of that set is marked the same way. That holds across every part of a partial class. The unmarked declarations here probably sit beside marked ones in another part of clsRalbetoDbCreditLines, and that mismatch is what breaks or muddles the build. I still need to confirm which companion declarations exist elsewhere and how each is marked.

I have two ways to make this consistent: remove Overloads from the marked declarations elsewhere, or add it to these. Neighbouring classes do not all pick the same direction. I'm choosing a direction per class, based on how most of that class's declarations are already written, and for this class that means adding Overloads to these five declarations. The alternative would touch the other parts of the class and still leaves me checking every overload set. Adding the modifier to these declarations leaves their parameter lists, return types and bodies as they are. The class is NotInheritable and derives only from Object, so the hide-by-name versus hide-by-signature difference that Overloads controls has no base-class member to affect. Apart from the modifier, nothing about the calls changes.

Some edge cases need checking. Overload resolution between GetRecord with an Int32 ID and GetRecord with a ParamArray must pick the same target as before. A call with one SqlParameter should still bind to the ParamArray form, and a call with an integer should still bind to the ID form. Calls with an empty ParamArray should still return the whole table, as the comments state. I also need to look at the other method names in this class, such as GetDataSet and any GetDataTable variants, to see whether their overload sets are already consistent or need the same treatment.

The first check is that the project builds with no errors or warnings about overload modifiers. Beyond that, a test should show that existing callers of GetRecord, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort compile unchanged and bind to the same signatures. It should also confirm the methods return the same rows. An unknown ID should still give an empty table, LIKE matching and equality matching should behave as before, and sorting should still go through the same checked order expression.